During LED strip calibration on boards using the IT8295 controller, the red, green and blue test colours are set through the normal division LED mode path. Calibration should show each test colour on the strip in a distinct way that is clearly marked as calibration, so the result is reliable.

In the IT8295 branches of the calibration flow, the code calls mcu8295.SetDivLedMode with cal_Divs (or Division at the start), LMode_8295.Static, and a pure colour: 0xFF0000u for the first step, then 0x00FF00u and 0x0000FFu. It passes only four arguments, so it uses whatever defaults the method has for its remaining parameters. Nothing in those calls tells the controller that this is a calibration pass, so it is probably handled like an ordinary user colour request. That request may be gated or adjusted in ways that are wrong for calibration.

I want to pass two more arguments, -1 and true, in all three calibration calls. The -1 probably means "no specific target" or "keep the default", and true marks the call as calibration. SetDivLedMode itself has to accept and act on the new flag, and I still need to check its signature and its other callers. A test should confirm that all three colour steps reach the controller with the calibration flag set, and that normal non-calibration calls behave as they did before.